Every page view model opens its detail dialog with the dialog host identifier written out as the literal "RootDialog". Those copies can drift apart from each other and from the host that declares that name. A typo or rename then breaks dialogs silently at runtime. I want one shared definition that all callers use.

Today ExtraHoursViewModel calls DialogHost.Show with the string "RootDialog" in two places: once when adding an entry and once when editing one. The same literal appears in the employees, insurances, leasings, passwords, Wellpass, Viactiv, BWA and additional-cost view models. DialogHost resolves the target host by that identifier. If the host's name or any one copy changes, those dialogs fail at runtime and the compiler does not catch it. I will reference a single StaticProperties.RootDialogId at every call site. It probably lives on the existing StaticProperties class, and it has to hold exactly "RootDialog" so that behaviour stays the same.

A per-class constant would leave the same drift across classes, so I am not doing that. It is also worth checking whether the XAML that declares the host identifier can bind to the same member, or whether it keeps the literal. Either way, the value has to match it. The awaits, the ContinueWith reloads and the OnSelected calls stay as they are. A simple test should assert that RootDialogId equals the identifier declared on the main window's DialogHost.